When a new player still in the first slot hits an account clash and picks the Facebook account in the override popup, the lobby they open afterwards is missing its tiles. Closing the popup should leave a lobby that has never been loaded in a state where it still shows its tiles when it first opens.

Today the override popup's Close always calls PreRefresh and RefreshList on GameController.Instance.LobbyScroll. The comment gives the reason: the account behind the lobby may have changed, whichever button closed the popup. For a player in the first slot, the lobby has never been built yet. Rebuilding a list that was never loaded probably leaves LobbyScroll in a half-refreshed state, so the first real opening comes up without tiles. I'll guard the refresh with LobbyScroll.IsLoaded. If the list is loaded, it is rebuilt as before. If it is not loaded, there is nothing stale to fix, because the first load will already read the new account. I'm not removing the refresh altogether, since loaded lobbies still need it after a switch.

Separately, the override-success path should fire PanFB's logged-in event again, as after a link, so any listeners update for the linked account. A test should register a player with the Facebook ID already taken and skip into the first slot. It should then choose the override, wait for ActiveUser to carry the test user ID, go to the lobby, and check that the tiles are there. The existing clash test should also wait for the Facebook slide to go.